Two ability problems need fixing and covering in the ability tests. Casting the Spring1 heal at full health pushes health above its maximum. A leaf hurricane fired with Shoot should fly off at its expected speed and respect whether spells can currently be cast.

Right now PlayerStatus.RestoreHealth simply adds the amount to currentHealth, so a heal cast at full health leaves currentHealth above maxHealth and the bar out of range. Clamping between 0 and maxHealth fixes this and also covers a heal that only partly overflows. That is better than skipping the heal at full health, because the mana should still be spent. In the haste test I unlock Spring1 and cast it through the wheel. I then assert that mana drops to 1 and that health still equals maxHealth.

PlayerMovement.Shoot currently instantiates the hurricane prefab and nothing else. It ignores canCastSpell and never calls the hurricane's Initialize. I'll add the canCastSpell guard and call Initialize on the new instance. In the hurricane test, once the earlier instance has expired after "wait 150", I press Shoot. I then assert that the new LeafHurricane(Clone)'s Rigidbody2D velocity is (-8, 0). The negative x probably reflects the player facing left at that point, which is worth confirming in the scene.